When the Improve screen's inputs come back on, the Buy button is always enabled. That holds even when no shop card is selected or the selection costs more than the available energy. Buy should follow the current selection here as it does when the selection changes: enabled only when something is selected and the player can pay for it.

EnableInputs on Improve re-enables the shop cards and the deck, and it sets m_BuyButton.Disabled to false unconditionally. OnPatchSelectionChanged instead gates Buy on the selected shop cards being affordable. Cosmic Rays and Buffer Overflow right below already follow the core loop's allowance. So after a re-enable, Buy is left armed for an empty selection or one the player can't pay for, and it stays that way until the selection changes again.

I'll recompute the state in EnableInputs from m_ShopCards.SelectedCardIndices, summing ShopCost through OrderedCards. Buy is disabled when that sum is zero or when it is above CoreLoop.Currency.Energy. Calling the selection handler instead would probably carry side effects, so I repeat only the rule. SelectedCardIndices now tolerates cards without a control, which keeps the sum safe. A test should disable and re-enable inputs with no selection and with an unaffordable one, and check Buy's disabled state each time.